The status list marks a document as deleted in LorreTix when its state is the bare number -10. That number hides its meaning, and the check quietly breaks if the state values change. The check and its comment should name the state they mean instead.

Right now, when I build each DocumentStatusViewModel, DeletedInLorreTix is true if d.DeletedInLorreTix is set or if d.State, cast to int, equals -10. The comment above the initializer also says "a state of -10". The behaviour is right, but a reader has to know that -10 means a document cancelled after a reminder. If DocumentState is ever renumbered, the cast comparison will still compile and will silently test the wrong value. Since DocumentState probably already has a CancelledAfterRemind member for this case, I compare d.State with that member directly and drop the int cast.

This is only worth doing if CancelledAfterRemind really maps to -10, so I still need to check the enum before I make the change. I also update the comment to name the state. Nothing else in the view model setup changes. A test should check that a document in CancelledAfterRemind with DeletedInLorreTix false ends up marked as deleted, and that a document in any other state with the flag false does not.